The window test classes each carry their own identical copies of small UI lookup helpers. For example, the dormitory tests have private helpers that collect a window's label texts and find a sprite by name. Keep one shared definition of these lookups so the copies cannot drift apart, and so new test classes don't paste them in again.

DormTests defines private static Labels, which returns every UILabel text under a window's go, including inactive ones. It also defines Sprite, which returns the first UISprite whose spriteName matches. SettingsTests and DrawTests have the same two methods word for word, and the bag and trade tests repeat further lookups such as Sprites, LabelParent, HasLabel, LastSeen and Seen. I want all of these as public statics in one place, and the Harness class that already holds Click is the natural home. Each test file then imports it with a static using, so call sites like Labels(win) keep compiling without any Harness. prefix.

For this file, the change is to drop the two local methods and add the static import. The remaining System.Linq and collections usings are probably still needed by the test bodies, so I'll leave them alone. Harness needs System.Collections.Generic for its new List returns. The key risk is name clashes. If a test class still defines a local method with the same name as an imported one, that local method takes precedence and hides the import. That is one more reason to remove every copy. No new tests are needed, but the existing dorm tests should still pass unchanged.